The looping map does not loop while the player drags through it. The end pieces are recycled only when the level-mover methods are called directly, so dragging into the last piece, or back past the first, shows empty space. Dragging in either direction should keep bringing the far-end piece around, so the panorama feels endless.

Today the map test calls `MoveToRightLevel(0)` and `MoveToLeftLevel(2)` itself, which only proves that the mover can reposition a piece on request. When the target is dragged, `TargetScript` updates `moveToLeft`, but nothing makes it recycle the opposite end. My plan is to add a step at the end of the drag handling in `TargetScript`. It calls `UpdateWorldStartX`, finds the piece at the other end (the rightmost when moving left, the leftmost otherwise) and measures that piece's width from its "floor" child's `BoxCollider2D` size times its scale. If the target comes within one width of `GetWorldStartX` or `GetWorldFarXPoint`, it moves that piece across. I'm doing this in the drag path rather than in the mover, because only the target knows when it has entered an end piece.

The test should drag rather than call the mover. With pieces at 0, 20 and 40, dragging -300 over 30 frames should leave the target between 30 and 50, with positions 60, 20, 40. Dragging back 450 over 45 frames passes two ends. It should set `moveToLeft`, leave the target between -10 and 10, and give 0, 20, -20. That checks that repeated recycling picks the right end each time. I'll need `System.Linq` to compare the positions.